The language enum members `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` are being renamed to the readable names `Arabic` and `English`. The expense-type lookup page in the Acc area must switch to the new names too. If it doesn't, it stops compiling, and Arabic and English users lose the right layout direction and name filter column.

In its constructor, this page reads `CommonValues.Lng` into `_Lng` and sets `txtNum.Name` to "ACC_EXP_TYPE_NUM". For `RENVAREXLaneguage.AR` it sets RightToLeft flow and names `txtName` "ACC_EXP_TYPE_NAME_A". For `EN` it sets LeftToRight and "ACC_EXP_TYPE_NAME_E". The enum members are being renamed to `Arabic` and `English` across the Silverlight screens, so the old names will no longer resolve here.

I'll change only the two comparisons and leave the branch bodies and the if/else-if shape alone. A fallback else or a direction helper would be tempting, but it would change behaviour. A language other than these two still sets no direction and keeps the name from the markup. A test should pin down that Arabic gives RightToLeft with the `_A` column and English gives LeftToRight with the `_E` column. Any remaining references to the old member names elsewhere in the project still need a look.